The database-style worksheet functions, and the others that read a range, a field argument or single cell values, reach their shared helpers through `IsTypeFunction`, a class that is about one family of worksheet functions. These helpers resolve a range argument into its two corners, turn a field argument into a number, read a cell's value with the workbook's 1904-date setting, and test for a boolean. That puts a dependency on an unrelated function class into every caller. The helpers should be reached from a neutral, shared place. Every function must give exactly the same results and errors as today.

Today this file reaches everything through `IsTypeFunction`. `ReadResolution` splits a range argument into a min and max `ConversionType` and reports `ErrValue` on failure. `Whitespace` turns a field argument into a double, which the file then floors, so 2.7 selects column 2. `ReadFile` reads a cell from `Defaulto.Adjust(...)` using `OptionsDates1904`. `UpdateSeats` checks whether a criteria cell holds a boolean. None of these has anything to do with ISTYPE-style logic. They are general token and value helpers, and the same pattern repeats in the other database-function files.

The need is structural, not a bug. Keeping generic range and value readers on a specific function class makes that class a hub for unrelated code. Anyone looking for "how do I read a range argument" has to know to look there. `TParsedToken` is the base token type these function implementations build on, so it is the natural owner for helpers that operate on parsed arguments. I'll point the callers at `TParsedToken` for each of these statics. I also have to make sure the helpers are actually reachable there with the same signatures, since every call keeps its arguments unchanged.

One option would be to leave forwarding wrappers on `IsTypeFunction` and switch callers gradually. I'd rather update every caller directly so there is a single spelling and no stale indirection. Whether `IsTypeFunction` keeps any of these members afterwards still needs a look. Another option would be turning them into instance members. The call sites are static, though, and pass everything in explicitly, so static members on the base type are the least disruptive.

The subtle part is that the range helpers are not uniform across files. This file compares `ReadResolution`'s result against `TFlxFormulaErrorValue.NoError`. A sibling checks `OnTextChanged` against `(TFlxFormulaErrorValue)255`, another checks `ReadFromStream` against `-1`, and another checks `GetDocuments` against `255`. I must not normalize those sentinels or merge these differently named helpers as part of this move. Each caller keeps its own comparison, and only the owning type changes. The same care applies to the `out` parameters. `ReadResolution` is called with `minCell`/`maxCell` pre-set to null, and the later checks compare `Defaulto` and `FireMethod` between the two corners. That logic must stay exactly as it is.

Other files change alongside this one, and more beyond those, so I'll rely on the compiler to flag any remaining `IsTypeFunction.` references to these helpers. I'll grep as well, because a surviving forwarder would hide a missed caller. This file's call sites all need the switch: the two range resolutions, the field conversion, the `ReadFile` calls in the header lookup, the criteria value reads and the result read, and the `UpdateSeats` check in the criteria loop.

Tests should pin down that behaviour is identical. They should cover a criteria range with only a header row returning `ErrValue`, since a header plus at least one more row is required. They should also cover a database range spanning two sheets returning `ErrValue`, a numeric field of 2.7 selecting column 2, empty criteria cells adding no condition, and boolean criteria cells following the existing skip-or-reject rule. Finally, they should cover dates read correctly under both 1904 and 1900 settings. Running the existing formula test suite for the database functions before and after should give the same results.